A zone set up without a special start location and with only two location cadence entries (the start and the camp) needs cover against generation hanging or going wrong once the cadence runs out. Generation should keep going past the end of the cadence: the last entry, the camp, comes round again at the same spacing, and a flight-path harvestable set to appear after the first location shows up once in each stretch between locations. A hang here would stall play, so a check must fail rather than block forever.

The Director steps through a zone's locationCadence, spacing locations by generationsBetweenLocationsStart, growing by generationsBetweenLocationsIncrease up to generationsBetweenLocationsMaximum. It also places flightPathHarvestables after a given location index. A zone with specialStartLocation off and a two-entry cadence probably hits a path that is rarely exercised: once the cadence is used up, the code has to keep choosing a location, and with a harvestable gated on spawnAfterLocationIndex 0 it also has to find a slot for it. Any loop that searches for a free slot or a next location could spin here, so I want this shape tested. Whether the Director itself needs a fix still needs a look.

I build the case from an Object.Instantiate copy of GameData.NormalZone rather than a new asset, so the rest of the zone stays real while I pin the spacing at 20 with no increase, keep only the first two cadence entries, and make the first flight-path harvestable roll exactly two after location 0. I run 61 calls to GetGenerationInstructions inside Task.Run with a ten-second WaitAsync, so a hang shows up as a timeout failure and does not freeze the test run.

The test should pin that locations fall at generations 20, 40 and 60; that their locationCadenceIndex values are 0, 1, 1, so the camp repeats once the cadence is exhausted; and that harvestables appear only at generations 30 and 50, one slot in each stretch, ten generations after its location, with none before the first location.